In CinematicsMenu2, the local that holds the scene to load after a cutscene is called `go`. That name reads like a GameObject or a verb and hides what it holds. Give it a name that says what it holds, with behaviour unchanged, so the cutscene exit path is easier to read.

When the cutscene ends, the code sets `playcutscene` to 0. It then reads `cutsceneNextLevel` from EncryptedPlayerPrefs and takes that value if it is not empty, falling back to "Menu" otherwise. It clears the key, tweens the NGUI camera to the loading panel and calls Application.LoadLevel with the string it picked. All of that turns on a local named `go`, which in Unity code suggests a GameObject. I'll rename it to `nextLevel`, matching the key it is read from, and touch nothing else. The fallback, the clearing of the key and the camera tween must stay the same.

CinematicsMenu has the same block with the same `go` name, so I'll rename it there too and keep the two copies alike. I could pull the shared logic into a helper, but that widens the scope past naming. This is a pure rename, so no new test is needed. A check that an empty key still loads Menu and a set key loads that level and is then cleared would confirm nothing moved.